If the server call that logs the user out of the Gemeindekarte fails, the exception is lost inside the background task. The rest of the logout may never run, and the user sees nothing. Failures should be logged and shown to the user, and logout should still finish.

Right now the logout path starts a background task with Task.Factory.StartNew and an async lambda. Inside it, it awaits instanceHttpConnection.setUserLoggedInForGemeindekarte(null, true). Then it clears the ServerSessionId setting via SqlDatabase.setSetting and dispatches UI work with Device.BeginInvokeOnMainThread. If the HTTP call throws, for example because there is no connection, nothing observes the exception. StartNew hands back a Task<Task> that nobody awaits. So the session id is probably never cleared, the follow-up UI work never runs, and the user gets no message.

I'll wrap only that awaited call in try/catch. The catch logs ex.ToString() through Logger.Log and shows AppResourceTexts.dlgErrCouldNotLoadData with an Ok button, marshalled onto the main thread. Execution then falls through, so the local session id is still cleared and the UI update still happens. Wrapping the whole lambda would skip those steps. A test should make the HTTP call throw and check that the error dialog appears and the ServerSessionId setting becomes null.